The Rhino plugin no longer builds against the current Bella SDK bindings. The attribute-type, layout-type and data-type enumerations were renamed there, and the code that builds render-content UI fields from node inputs and copies field values back into inputs still uses the old names. Other files also refer to these enums under several different old spellings. The plugin should compile against the new bindings and use one consistent set of names. Building material and environment UIs, storing defaults, writing values back and choosing texture outputs must all behave as before.

Today this file reads `input.type()` in several places and branches on the `bella.AttrType` members `NONE`, `BOOL`, `INT`, `UINT`, `REAL`, `VEC2`, `POS2`, `VEC3`, `POS3`, `VEC4`, `QUAT`, `RGBA`, `MAT3`, `MAT4`, `POINTER`, `STRING`, `BELLA`, `ARRAY` and `OBJECT`. The layout walk branches on `bella.LayoutType` members `INVALID`, `ROOT`, `GROUP`, `ITEM`, `LIST`, `BLEND` and `SEPARATOR`. Those spellings no longer exist in the updated bindings, so every one of these switches fails to compile. The field-creation pass, the `AddInput`/`AddLayout` UI builders, the `CopyToInput`-style write-back and the texture output matching all depend on them.

The fix is a rename, not a redesign. Attribute types map one to one onto the new members: `Unknown`, `Bool`, `Int`, `UInt`, `Real`, `Vec2`, `Pos2`, `Vec3`, `Pos3`, `Vec4`, `Quat`, `Rgba`, `Mat3`, `Mat4`, `Node`, `String`, `Array` and `Object`. The old `POINTER` becomes `Node`, and this covers both the case labels and the `arrayType() == ... Node` checks that decide whether object groups get a header. Layout types map as follows: `GROUP` to `block`, `ITEM` to `attribute`, `LIST` to `attributedBlock`, `BLEND` to `attributedArray`, `SEPARATOR` to `separator` and `INVALID` to `invalid`. I could add a shim of constants that keeps the old names alive, but the other files each use their own old spelling (`kAttrType...`, `AttrLink`, `AttrType_Node`, `AttrType_Uint64` and the uppercase set). Moving everything straight to the binding names is what removes that inconsistency.

Two old members have no counterpart. `AttrType.BELLA` only ever led to `break`, just like `ARRAY`, so the `Array` case absorbs it and nothing changes in behaviour. `LayoutType.ROOT` shared a label with `INVALID` and logged "invalid layout type." I keep only `invalid` there. If the new bindings still produce a root-like layout under some other name, it would drop into the `default` branch instead, and I need to check what that branch does. I also need to check that no two new `AttrType` names share a value, such as `Node` being an alias of something else. C# rejects duplicate case labels, and the `Vec4`/`Quat` and numeric groupings sit next to each other.

Everything else stays the same. `Int` and `UInt` defaults are still narrowed to `int`, and `UInt` is cast back with `(uint)` on write. Colours are still stored in sRGB and converted back to linear, except for `borderColor`. The `.count` field and the padding up to `BELLA_MAX_BLEND_ELEMENTS` still apply to object items and attributed arrays. The output-name preference lists for texture linking are unchanged.

Outside this file, the same rename reaches the dictionary-to-input code, mesh hash checks that test `_hash` as `UInt`, the `viewportShader` and `layer` inputs typed as `Node`, the `projection` check as `String`, the `_objectID` input, and the array count check in material updates. `bella.DataType.UINT32` becomes `uint32` for the index buffer. Whatever other files still hold old names have to be found through a full build.

A test should first confirm that the solution compiles. It should then check that a node with one input of each attribute type produces fields of the expected Rhino type and default, and that values written back reach the right setter. Layout handling needs its own checks: block and attributed-block layouts produce their headers, separators still appear, and an attributed array records a count of 1 and pads its elements. Finally, an RGBA or scalar input linked to a texture should still pick the same output, for example `outColor` or `outAverage`.